The status icon row above each battle unit differs from the HUD's row for that unit: it never shows the on-hit effects marker, and it lags behind status changes by a noticeable delay. The field row should mirror the HUD, with the on-hit marker first, and update promptly when a unit's statuses change.

Right now the field row is built from `unit.member.GetAllActiveStatuses()` alone. It filters out nulls, entries without header JSON, and entries marked hidden. That only happens when the layout place isn't `None` and `CurrHP` is at least 1. `unit.OnHitEffectsMarker` never enters the list, so the row omits what the HUD shows at its front. I'll add the marker first, when it is non-null, inside that same guard so dead or unplaced units still show nothing. The marker isn't a normal status, so I add it directly rather than running it through the hidden/header filter. I should probably check that it carries a usable header for icon lookup.

The lag comes from `IconRefreshSeconds` being 0.2. I'll set it to 0 so the row refreshes every frame, rather than adding change notifications. That's simpler, and it is probably cheap enough for a handful of icons, though I should still check how the refresh compares lists and whether the fades restart. A test should cover marker order and same-frame updates.